On the lucky chest screen, a mostly vertical drag on the chest strip leaves the Open button dead. No chest moves, so nothing ever turns the button back on, and the player cannot open a chest. Separately, the Open button reappears on the next frame after a chest is opened. It should stay hidden until the reset.

In `OnEndDrag`, when `isMoving` is false, the code disables the `Button` on `ButtonOpen` before it looks at the drag direction. The comment says it is only turned back on when a move finishes. Only Left and Right swipes start a move, so an Up or Down result from `GetDragDirection` disables the button with nothing pending to re-enable it. I will move the disable inside the Left/Right branch so it always pairs with a move. I could instead re-enable the button in an else branch, but that adds a second place that manages the button. The edge case is a left swipe on chest 3 or a right swipe on chest 1. That still goes through the Left/Right branch and still sets `isMoving`, so it probably reaches the same move-finish path. That path should be checked.

The companion `LuckyChest` fix is separate. `Update` forces `BtnOpenChest` active every frame, so it needs to track an opened state until `BtnReset`. A test should do a vertical drag and then assert the Open button is present. It should also open a chest and assert the button is gone afterwards.